Some ModuleTypes members are named inconsistently with siblings such as FormNarrowingElement and FormBindOffElement. Jacquard, DesignTechnic, Widening and Start read ambiguously next to them. I want these names made explicit and consistent, with every caller updated and behaviour left unchanged.

In ModulePropertiesViewModel, two switches over ModuleViewModel.ModuleType key on ModuleTypes.DesignTechnic and ModuleTypes.Jacquard. The first switch returns true for both. The second returns JacquardTypes or DesignTechnicTypes from the sub-types view model. Other places use the same short members: the default-element id service, the knitting element properties view model (which also checks Widening and Start), the jacquard creation and KE insert logic, and the drawing view. Once the enum members become JacquardElement, DesignTechnicModule, WideningFormModule and StartElement, every reference has to follow, or the build breaks.

This is a plain rename. I am not adding aliases or obsolete shims, because the enum is used internally, and one clear name per member is the point. Each case label keeps its mapping, so what comes back per type stays the same. I still need to check whether any of these values are persisted or serialized by name, such as in XAML or settings. Integer values should probably stay untouched. A test should confirm that jacquard and design-technic modules still return their sub-type lists and that both still return true in the first switch.